Choosing Exit from the print queue window's menu ends the program, but the window's size and position are not saved. Closing the window itself does save them. Exit should leave the window geometry saved the same way, so the next launch reopens where the user left it.

Right now exitToolStripMenuItem_Click calls Application.Exit(). The comment I'm adding says closing the main window ends the program through FormClosed, and that handler is where the window gets saved. Application.Exit probably skips that handler, which is why only a real close writes the registry values. The tests reflect this split. ConnectListsPrintersAndJobsAndExitEnds checks nothing after Exit except that the program ends. A separate test, ClosingTheWindowSavesItsGeometry, posts queue.Close and then checks the registry key. The fix is to have Exit call this.Close(). That sends Exit down the same FormClosed path that already saves geometry, so I don't need to duplicate the save logic inside the click handler.

I'll merge the two tests. Clicking Exit must end the program within the wait, and afterwards Software\Briverix\PrintQueueUI under the current user must hold values. A separate close test adds nothing, since Exit now takes that same path. I still need to confirm that FormClosed really does end the application, so the program still ends after Exit.